The base fighter class keeps several fields under unreadable single-character or three-letter names: the ending-skill and transform flags, the list of spawned summons, and the cached particle systems. The public flag properties have meaningless names as well. Anyone reading summon bookkeeping, orientation locking or effect visibility has to trace through alias properties to learn what each thing is. I want these members to carry descriptive names that match what subclasses already call them, with runtime behaviour exactly as it is now, so the class can be maintained without guesswork.

Today the class stores two booleans under unclear one-character names. The first blocks UpdateOrientation and is set by SmoothMoveToPosition. The second backs m_send_end_skill. The class also keeps the spawned summons in a list called `are`, and the particle systems gathered by InitStayEffect in an array called `arg`. To give subclasses such as PetDummy and HeroDummy readable names, it layers alias properties on top of these. skillEffects wraps `arg`. mbCanEndingSkill, enableEnding and m_canUseEndingSkill wrap the first flag. mbCanTransform and enableTransform wrap the second. The public accessors msn and mso expose the two flags. The result works, but every read of a field needs a detour through the aliases.

The simplest fix is to rename the storage itself to the names the aliases already use: mbCanEndingSkill, mbCanTransform and skillEffects. The aliases that only duplicated those names then have to go, because a field and a property cannot share a name. They were protected, and the fields stay protected, so subclass code that says mbCanTransform or skillEffects should now bind to the field with the same get and set meaning. I still need to check that no subclass passes one of these as a ref or out argument, or depends on it being a property in some other way. The remaining aliases (enableEnding, m_canUseEndingSkill, enableTransform, m_send_end_skill) stay, now pointing at the renamed fields.

The summons list gets a plain name, m_summons, used throughout the summon-upgrade path in skill execution, in the add when a summon spawns, in GetSummonsCount and in RemoveSummons. msn and mso become canEndingSkill and canTransform. Those are public, so I still need to search for outside callers before renaming them. Adding forwarding properties under the old names would only keep the unreadable names alive.

I am deliberately leaving some things alone. m_send_end_skill reads and writes the transform flag despite its name. Whether that pairing is intended is unclear, and changing it would change behaviour, so it keeps pointing where it points today. The `ࢹ` member read on summons is outside this rename. So is the `ࢠ` member of mExtraEffect mentioned in the PlayMannualSkill summary: it belongs to another type, so in that comment I replace the cost term with costEnergy and its owner with mExtraEffect, and keep `ࢠ`. The doc comments on InitStayEffect and SmoothMoveToPosition should name the new fields.

Edge cases are mostly about not disturbing existing null handling. InitStayEffect still nulls out quality-tagged entries instead of removing them. The loops in the render toggle and in the animation-speed update must keep their null checks against skillEffects. RemoveSummons still walks backwards so RemoveAt does not skip entries. It still returns the data of the last summon it removes whose `ࢹ` is false, while GetSummonsCount counts only non-null summons whose `ࢹ` is false.

Since nothing should behave differently, compilation of the whole project is the first check, especially the subclasses that used the removed aliases. Beyond that, a test should pin down a few things. After SmoothMoveToPosition runs, UpdateOrientation still returns early. Setting canTransform is visible through m_send_end_skill and enableTransform. A fighter with one temporary and one permanent summon reports the right GetSummonsCount and removes only the temporary one when removeEternalSum is false. At low quality, the tagged particle entries become null and toggling render does not throw.